Some local variables in the loader's download code have terse names (a single letter, or `sum`) that say nothing about what they hold. That makes the download, error-logging and progress code harder to read and maintain. The variables should have descriptive names, and behavior should stay exactly the same.

Three spots in this loader use names that hide their meaning. `GetWholeFile` builds a `Task<CommucatorDownloadState>` from `GetWholeFileTask`, starts it and chains `OnTaskEnd`, all through a variable called `t`. In the download path, when `_wholeFile` is shorter than 1000 bytes, the bytes are decoded as UTF-8 into another `t` and logged as a failure before `WholeFile` is set to null. That string is really the server's response body. In the progress handler, when `allSum > 100`, `sum` holds `allSum / 100`, which is the size of one percent, and `processingData` becomes `downSum` divided by it. Calling it "sum" next to `allSum` and `downSum` is misleading.

I'll rename these to `downloadTask`, `responseText` and `onePercent`. This is a pure rename inside method scope, so nothing outside this method needs to change. The integer division, the `> 100` guard, the log text and the event calls stay as they are. I could also fix the odd spacing around the `processingData=` assignment, but I'll keep the edit to naming. No new test is needed. Existing behavior of the progress value and the short-response logging should stay identical.